Server message opcodes are written as bare numbers in the command registrations and in the tests that push fake server messages, such as 4000, 4002 and 81610 for the skill and register-cycle flows. It is hard to tell what a number means or whether a test pushes the same message the code listens for. I want the skill tests, and the matching registrations, to name opcodes by their protocol meaning instead of magic numbers. Behaviour stays the same, and a renumbered opcode can no longer silently break a test.

Right now the skill tests feed messages in with TestGame.Push using literal ints: 4000 with an HPSkillInfoSync, 4002 with HPSkillInfo slot data. The theory LoadingsEndWhetherOrNotTheBodyDecodes pairs 4000, 4002 and 81610 with the loading names SkillCommand and SkillSyncCommand. The facade registers SkillCommand, SkillSyncCommand and RegestDayCommand under those same numbers as strings. Nothing ties the two sides together except that someone typed the same digits twice.

The protocol's HP.code enum already has named members for these messages. I'll use (int)HP.code.SKILL_INFO_SYNC_S, SKILL_SLOT_SYNC_S and REGISTER_CYCLE_S in the tests. On the registration side, Register takes strings, so the facade needs HP.code.X.ToString("d"). The "d" format gives the decimal value, not the member name, which is what the dispatch keys on. Plain ToString() would be the tempting choice and would quietly register under the name. I'm keeping the casts in InlineData because attribute arguments must be constants, and an enum-to-int cast qualifies. Changing the theory's parameter type to the enum would also work, but it would make the int-based Push calls awkward.

Opcodes without a clear enum member stay literal for now, such as "4004" and the equip and role ones, rather than my guessing names. The other test files get the same treatment where members exist: PLAYER_ATTR_SYNC_S in the equip tests and LOGIN_C in the start tests. The existing assertions already pin behaviour. Loadings must still end for each opcode, and the lock description and mercenary skill popup must still render. So they should pass unchanged, which confirms the tests and the registrations use the same opcodes.